The door item in the resistance-movement scene only works when the current scene is exactly that one scene class. Every collider comparison and the door setup reach the scene's colliders, door list and door-collider start index through a hard cast, so any other scene that uses this item fails with a cast error instead of running the door logic. Door handling should work with whatever current scene supplies those colliders and doors. Behaviour in the existing scene must stay the same: the same colliders trigger the same cutscenes under the same passage conditions.

Right now the door's collision handler first checks which walker the hero is on. If the hero is on the door's own walk surface, it compares args.Source against Colliders[0] through Colliders[7]. Each match either plays door.CutsceneId when the matching Passage0 to Passage7 allows it, or plays it with no guard in the case of Colliders[1]. If the hero is elsewhere, it branches on pathId (Pomieszczenie_1 to Pomieszczenie_5) and plays door.CutsceneId + 1 for specific colliders. The setup code copies a block of door colliders, as many as there are Doors entries, starting at CollidersDoorStart. It registers them as graphics objects and fills the doors dictionary keyed by each DoorCollider.

Every one of those accesses except the Colliders read in the Array.Copy call goes through ((RuchOporuScript)ManagerScript.CurrentScene). That ties the item to one concrete scene class even though it only needs Colliders, Doors and CollidersDoorStart. The Array.Copy call already reads ManagerScript.CurrentScene.Colliders without any cast, so the cast is plainly not needed for Colliders. Its only effect is a hard failure when the item runs in a scene of another type. I'll drop the cast everywhere and read these members straight from CurrentScene. For that to compile, Doors and CollidersDoorStart have to be reachable through CurrentScene's declared type. I still need to confirm where they are declared and that other scenes fill them in sensibly, not just leave defaults.

The code suggests two other options. One is to cache the cast in a local typed as RuchOporuScript, which cuts the noise but keeps the coupling. The other is an `as` cast with a null check, which turns the exception into a silent no-op and hides misconfigured scenes. Neither gives what's wanted. Reading through the scene's own type is the smallest change that removes the dependency. It also makes the Array.Copy line consistent with itself.

Nothing about the logic changes. args.Source is still compared by reference to the same indexed colliders, the branch order and early returns are identical, and the cutscene ids and passage guards are untouched. The edge cases carry over unchanged. A scene with fewer than eight colliders would still throw IndexOutOfRange on the hard-coded indices. Array.Copy still throws if CollidersDoorStart plus Doors.Length runs past the end of Colliders. A null Doors would fail at the array allocation. Those failures now point at scene data, not at the scene's type, which is the more honest place for them.

No other member of this class should need touching for this. The one thing to check outside it is that every scene hosting this item sets up Doors and CollidersDoorStart to match its collider layout. The item's indexing assumes the resistance scene's arrangement, and another scene would have to follow the same arrangement to get meaningful results.

A test should pin down that in the existing scene each collider still triggers the same cutscene under the same Passage result. Both the own-walker case and each pathId branch need covering, including the unguarded Colliders[1] and the unguarded Colliders[0] from Pomieszczenie_2. It should check that the doors dictionary is built from the exact slice beginning at CollidersDoorStart with Doors.Length entries. It should also check that a different scene type with the needed data initialises the item and handles collisions without a cast exception.